In the schematic view, node status bars are drawn at their fixed unzoomed size, so they stop matching the nodes as the user zooms in. The bars should scale with the schematic zoom in both their fill and their border. Other views keep their current size.

Right now the status bar draws at node.StatusX/StatusY plus the ZeroX/ZeroY offset. Its width and height come straight from Settings.StatusWidth and Settings.StatusHeight. That ignores zoom, so in schematic view the bar stays small while the node around it grows. The status coordinates probably already account for zoom, since only the size looks wrong. I'll build one rectangle whose size is multiplied by Settings.ZoomInMultiply when Paper.IsSchematicView is true, and by 1 otherwise. Both the filled portion and the border then come from that rectangle, so they can't drift apart.

The multiplier is a float, so the size has to be cast back to int. I'll clamp the height with Math.Max(1, …) so a thin bar doesn't vanish after scaling. The fill width keeps Math.Min(node.Status, 100) / 100, so statuses above 100 never overflow the border. Where ZoomInMultiply gets updated still needs a look. A test should check the bar size at zoom 1 and zoomed in, and the 1-pixel minimum height.